The hue-arc chart, like the other two-axis colour charts, builds its default X and Y axis items at data-wide scope. The charts should take their axis values per bank, consistently with one another, so the plotted points match the per-bank results.

This constructor gives ListItemX (id 1103, hue-angle title) and ListItemY (id 1101, chroma title) a ListItemScope.Data scope, with the default observation condition. Probably that makes lookups resolve against data-wide results rather than each bank's result, so plotted points are not per bank. Changing only the display strings or ids would not help, because the scope is what decides where the values are read. So I switch both items to ListItemScope.EachBank and keep the id, observation condition, resource strings and precision of 2 unchanged.

The same default appears in the melanin/Hb, hue/value and generic two-axis models. It is also in the core code that rebuilds ListItemX and ListItemY when the observation condition or chart category changes. All of these need the same switch, or a rebuilt item would drop back to Data scope. The existing skin-graph test builds its evaluations from a total dictionary, and probably no longer fits. A replacement test should check that each chart's default axis items carry EachBank scope and that points come out per bank.